The ad manager has no Unity Ads video provider, so a placement configured for Unity Ads can never be served. Add Unity Ads as a video option. Make sure the scheduled-gift flow asks it for a video when the user confirms the reward popup, and count only fully watched videos as success.

UnityAdManager builds a provider per AdType in a switch: AdMob, Facebook and others. It has no case for Unity Ads. I am adding a provider built on UnityEngine.Advertisements. It reads the placement id from the event's data string, and an empty value means the default placement. IsReady wraps Advertisement.IsReady. IsShowing reports Advertisement.isShowing. Show passes a result callback that reports success only for ShowResult.Finished, so skipped or failed videos do not earn the reward. I am mapping the new AdType.UnityAds case to this provider and not folding it into an existing mediation wrapper, because each network already gets its own provider class.

In the test the editor has no real ad ready, so IsReady logs "Unity Ads: no video ready for " plus the place. For the test to see it, the place must print as ScheduledGift. The ads statistics test hooks Application.logMessageReceived around the OK click on ConfirmPopup and asserts that exact message, which proves the provider was consulted. It unhooks right after the click, then checks that task/updateStatus still reports taskId 5. The test config probably needs a Unity Ads event for that place; I still need to check that.